Editing and saving descriptions on tables, views, procedures, functions and triggers only works if some handler is listening to the object's PropertyChanged and Saved events. With no handler attached, setting a description or saving throws a NullReferenceException. The current tests hide this by attaching dummy handlers. Separately, a table's TotalMB on the space report adds ReservedMB on top of data, index and unused space, so it counts that space twice. Comparing two entries also never reports equal, even an entry against itself. Both should just work and be covered by tests, including view descriptions.

Right now the DAL object classes (Function and at least two others with the same shape) raise PropertyChanged straight from the setter path and raise Saved from RaiseSaved. They do not check whether anyone subscribed. Two of them even carry a comment saying they throw if no handler is attached. The description tests in this file work around that. Before touching Description they do `table.PropertyChanged += (s, e) => { }` and `table.Saved += ...`, and the same goes for procedures, functions and triggers. The tests therefore pass while real code that loads an object and saves it without binding a UI to it would crash.

The fix in the classes is to guard both invocations with a null check. The `_hasChanges = true` assignment stays before the guard, so change tracking still happens when nobody listens. I keep the explicit `if (PropertyChanged != null)` form to match the rest of the code. I don't switch to a different event pattern, because only the null invocation is wrong. Once that holds, the dummy subscriptions in the tests have to go. The tests should exercise the no-handler path, and I note that with a comment. After each save() I also assert that hasChanges is false on the object and on the edited column or parameter. That way the test checks that saving still clears the flag without a Saved listener. Nothing has to be subscribed for the flag to reset.

I also want views covered, since they carry descriptions too. I extend the table test to load vCustomerAddresses, set its description and a column description (made unique with a Guid), save, and check that hasChanges is cleared. Then I reload and check the column text. Afterwards I restore the view's seeded description, so other tests that read it are unaffected. I rename the test to mention views. I probably need to check that Columns[1] exists on that view in the sample schema.

The space-details class has two problems. TotalMB sums ReservedMB with DataMB, IndexMB and UnusedMB, but reserved space already contains the other three, so the total is counted twice. The comparer sums the same four fields and returns 1 whenever x ≥ y, so it never returns 0. An item compares greater than itself, which breaks sorting. I make TotalMB return ReservedMB and have the comparer delegate to `x.TotalMB.CompareTo(y.TotalMB)`. That gives 0 on equal totals. Nulls still throw as before, and the comment says so. The test asserts that DataMB + IndexMB + UnusedMB equals TotalMB to six decimals, since these are doubles built from page counts. It also asserts that CompareTo of an entry with itself is 0. That assumes CompareTo(other) routes through the comparer, which I should confirm.

While I'm in the test file I'll fill two small gaps in assertions. The table-valued function fn_OrdersByCustomer has a definition but must not be returned by the scalar function access, so GetSingle there should be null. Triggers on Customers, which has none, should come back as an empty list rather than fail. Both guard against factories matching too loosely on object type.

The trigger and aggregate tests get the same treatment: no dummy handlers, and a hasChanges check after save. The trigger test still restores its seeded description afterwards. Other test files change alongside this (PDF write errors, trusted connections, index rebuilds), but they don't touch this file's logic.